On Mono, adding a customer with Nuevo can overwrite the customer currently on screen instead of only adding a new one. It shows up after a customer has already been saved, and after a Modifica: the new customer's fields end up written into the record being displayed. Each Nuevo must add exactly one row and leave every other customer untouched. The existing tests miss this because they fill the fields without moving focus the way a user does, so they should be tightened to catch it.

Right now the test helper Escribe sets the Text of txtUsuario, txtNombre, txtContraseña and txtRepetir directly and never moves focus. A binding writes back into its data source when focus leaves a field, so these tests never trigger write-back, and the record on screen never changes whatever the form does. In btnNuevo_Click the form relies on UnBindCampos alone, on the idea that unbound fields cannot overwrite the current record. On Mono, though, the cleared bindings stay hooked to the text boxes. When a real user clicks from field to field, those bindings push the new customer's values into whatever row the manager is positioned on.

I could try harder to detach every binding by hand, but that fights Mono's behaviour one control at a time. Calling BindingManager.SuspendBinding() before UnBindCampos stops any write-back through that manager, whatever Mono leaves attached. Where binding is resumed, probably on save or cancel, still needs a look, so that Modifica and navigation keep working after a Nuevo.

For the test, Escribe has to act like a user. It focuses each field before typing into it and then moves focus on to the next one. The field list has one more entry, txtEmail, than there are texts, so the last field typed into also loses focus and its binding gets the chance to fire. The test then extends the existing scenario with a second Nuevo for beto, a Modifica renaming beto to Beto Ramos, and a third Nuevo for caro. It asserts that all names, ordered by nick, are exactly Ana Lopez, Beto Ramos, Caro Diaz, Luis Perez and Público General. That pins down both properties: each Nuevo adds exactly one row, and no other row is overwritten.